The ULS tests still work around unfinished parts of the construction object. The test helper catches a NotImplementedException from NyApp and wires up a concrete material by hand. The round-trip test also calls a narrower parameter setter and then restores each part one at a time. Now that the full application setup and the construction-level parameter save and restore are in place, the tests should use them directly. That way they exercise the real path rather than a hand-built substitute.

Right now the Uppsatt helper wraps NyApp in a Try that catches NotImplementedException and assigns a new clsConcreteMaterial to synolorApp.Construction.BetongMaterial. The comment there says the beam's defaults belong to the frame part. Once NyApp completes for real, that fallback hides failures. It also leaves the construction half-initialised compared with what the application actually does. So I am calling NyApp plainly and letting any exception fail the test.

In the modification round-trip test, the save step is .SetIndataParam_ec211(). The restore step calls GetIndataParam on Section, BetongMaterial and Parametrar separately, plus UkMiljo.SetIndataParam. That last call looks inverted, and it probably existed only because the exposure classes were stored by their Get pair and read by their Set pair. I am switching both steps to the construction-level SetIndataParam and GetIndataParam, with a comment recording that inversion. This assumes the construction's own methods already handle the exposure-class direction, so that still needs a look before I rely on it. The existing asserts then pin down the outcome: after the fields are mutated and restored, Typ comes back as eT_tvarsnitt, h as 0.6 and fck as 25. The later lines, which I am not touching, presumably cover CmUk, AlphaBygel and the UkMiljo class index the same way.